The company seed registers only some atomic data types. The date and yes/no attributes that SeedAttirbutes seeds later are of the DateTime and Boolean types, and those types are never added. New company databases should be seeded with every type the seeded attributes use.

Right now the seed method builds several ComAtomicDataType rows, each with Id taken from AtomicDataTypesEnum and Name from the enum's ToString(). It upserts each one with AddOrUpdate keyed on Name, then calls SaveChanges once. The comment before that call says it writes "all four types", so DateTime and Boolean are not there. The attributes seeded later in SeedAttirbutes include date and yes/no kinds, and those probably point at these type ids. So the type table is missing rows that those attributes depend on.

I'll follow the same pattern: two more entries for DateTime and Boolean, upserted by Name, placed before the single SaveChanges so all types are written together. I'll update the comment so it no longer claims a count. Because AddOrUpdate matches on Name, rerunning the seed against an existing database should stay idempotent. A test should check that after seeding, a DateTime row and a Boolean row exist with ids equal to their enum values, and that seeding twice creates no duplicates.